Two problems in the scene built for headless match runs. At the start of a match the bots' first targets are in the wrong order: the centre area comes first and an edge area last, so the bots do not spread as the real game intends. And on the classic result screen the rank text is not placed as a value inside a "Rank" container, so it cannot be found or checked at that path. Both matter for reliable end-to-end match tests.

Today npcs.npcTargets is { 4, 0, 2, 6, 8, 1, 3, 5, 7 }: indexes into the map's nine followersSpawnerPosition areas, centre first. As I read NPCManager.Setup, it assigns each bot one entry and also sends every bot on to the last entry; I should recheck both places in Setup. If that holds, the last slot is the one that matters most, and it should be the centre. Area 7 is an edge. So I reorder to { 0, 2, 6, 8, 1, 3, 5, 7, 4 }: corners first, then edges, centre last. I keep it as a fixed array rather than computing the order, and I note the Setup dependency in the comment. Since the test setup now seeds UnityEngine.Random with a fixed value, bot behaviour should be repeatable run to run.

For the TypeTwo result UI, textRank is now a Label named "Rank" directly under itself. I'll make "Rank" a UI node with a "Value" label inside it and point textRank at that label. The new match test checks that the log contains "Rank/Value: ", so that path must appear once the result screen fills the rank text. The test should also confirm that a classic match still reaches the result screen and credits coins and experience.